The end-of-time text works the first time it appears. On later runs it comes up at the wrong size, because each animation starts from whatever scale the previous run left behind. It should appear at its original size every time, so repeated triggers look the same as the first.

StartAnimation reads gameObject.transform.localScale when it is called, sets the scale to zero, and tweens back up to the value it read. The summary says it then holds and fades out. FadeOut leaves the object at double its scale, so on the second call the tween targets that doubled value, and each later call compounds the error. If StartAnimation fires again before an earlier tween finishes, it can also capture a partial scale.

I'll capture the scale once in Awake into a fullScale field and use that as the tween target. Awake runs before any StartAnimation call, so the stored value is always the authored size. Resetting the scale at the end of FadeOut would also work, but it would not cover an interruption partway through.

A test should press the trigger key, wait, and check that EndOfTimeText's localScale equals Vector3.one.